The TranReportForm tests carry their own copies of two pieces of logic. One walks the from-date through the date buttons and checks the results. The other prints a report, absorbs Mono's failure to open the file, and reads the HTML back. Purchase and account report tests are being added and need the same checks. The shared behaviour should live in one place so every report form tests it identically.

Today DateButtonsMoveTheFromDate in the transaction report tests does all the work itself. It finds dateTimePicker1 and clicks buttonMm, expecting 1 April 2024. It clicks buttonMp twice, expecting 1 June 2024. It clicks buttonB1, expecting 1 April of the current financial year, meaning the previous year when today's month is before April. Finally it clicks buttonC1, expecting today. The print test deletes cyretiareport.htm on the Desktop, asserts that clicking buttonPrint throws Win32Exception because Mono's Process.Start cannot open a document, and then reads the file. The new PurchaseReportForm and AccReportForm tests need the same date check, and probably the same print capture. Copying either sequence into each class would let them drift apart. So I am moving both into the FormTest base, which already holds Control, Click and Rows. AssertDateButtons takes a Form, and Print takes a form and a button name and returns the HTML.

With that done, this file no longer needs System.ComponentModel, so I drop the using. The base helper can spell the exception type out in full. The helpers must behave exactly as the inline code did. The dates depend on the setup starting at Day1, so the helper only works for forms shown with that range. Deleting the file first still matters, because it keeps a report left by an earlier run from passing the test. The existing assertions on the HTML stay as they are.